The NumbericUpDown control's Value property does not stay in step with its text box. A number bound to Value never appears in the box, and numbers typed or stepped in never reach the binding. Value should work as a normal two-way bound property.

Today ValueProperty is registered with only a default of "0" and no change callback. Setting Value from a binding therefore never reaches txtNum. The method just before ReceiveFocus finishes working out numValue through its nested branches, probably the text handler, but it never assigns Value. So the number the user sees and the bound string drift apart in both directions. I want the fix inside the control, so every view using it gets the sync without code-behind.

At the end of that method I'll write Value back as numValue.ToString(CultureInfo.InvariantCulture); System.Globalization must be imported. I'll also add a property-changed callback that parses the new string and assigns NumValue, which probably updates txtNum and re-enters the handler. To stop that loop, the callback runs only when txtNum.Text differs from the new value. Strings that don't parse as int are ignored. Tests should cover binding to text, typing to binding, a non-numeric Value, and no recursion.